Two modal builders each set up the same full-screen background fader by hand: its position, its collider, its starting colour and its target colour. Any fix to one copy can be missed in the other. The fader setup should live in a single place, and both modals should keep behaving exactly as they do today.

Right now this modal builder makes a "modal_fader" object under the root transform at z -14. It adds a MeshRenderer, a BoxCollider2D, a MeshColorAnimator and a Fader. It sizes the collider to Screen.width by Screen.height and leaves it disabled. It sets the shared material colour to transparent black and gives the Fader a MainColor of black at 0.6 alpha. Another modal builder repeats these six lines exactly. The duplication is the whole problem, and the two copies will drift apart the next time someone adjusts the overlay.

I'll move the setup into a static helper on Boot.Build, next to Make. It takes the modal's transform and returns the Fader, so each call site shrinks to one assignment to modal.BackgroundFader. I prefer this to a prefab or a shared base builder because it keeps the existing code-built style. I can't preserve the order of operations exactly: MainColor now gets set on the Fader before it is returned, where it used to be set after the Fader was assigned to modal.BackgroundFader. Both builders need the same edit. A test should check that the fader has z -14, a disabled collider sized to the screen, a transparent starting colour and a MainColor of (0,0,0,0.6).